The hurt number on the battle HUD only learns a colour category, BattleHUDUI.E_HUDColor_Type, not what the hit actually did (a miss, for example). The hurt widget should carry the hit's own result, the value BattleHUDUI.ShowDS hands on, so it can act on that.

Right now BattleHUDUIHurt stores a BattleHUDUI.E_HUDColor_Type in m_eType, takes it through SetInfo and exposes it as ColorType. That is a colour category, not the hit result. Anything that needs to know about a miss has to work it back out from a colour, or can't at all. I want the field to hold EBattleRoleDB, the value ShowDS already has. Keeping the colour enum and adding a second field would leave two values that can disagree. So I switch the field, the SetInfo parameter and the getter to EBattleRoleDB and rename the getter from ColorType to Type, because it no longer names a colour. I also note on the field what it holds.

Every caller of SetInfo and every reader of ColorType has to change with it. That is probably BattleHUDUI.ShowDS and whatever picks colours from the hurt widget, and I still need to check those. Where a colour is needed, it has to be derived from the EBattleRoleDB value. A test should pin down that after SetInfo, Type returns exactly the EBattleRoleDB passed in, including the miss case.